Save data in the game is read, written, deleted and flushed through a separate SaveStorage layer rather than through Unity's own PlayerPrefs. We want every piece of persisted state to go straight through PlayerPrefs with the same keys and defaults: debug toggles, the current save slot, world progress, star counts, victory sequences, joystick sensitivity, street opacity and level snapshots. Names that mention the storage, such as the snapshot controller's "can save" switch, should say PlayerPrefs. Players must see no difference: existing defaults, slot wiping and the delayed flush behave as before.

Right now the data manager does all its persistence through SaveStorage. The debug property setters write 1 or 0 only when the value actually changes. Initialize reads the debug flags with their defaults: 0 for most, 1 for the tile-streets and map-editor-instruction flags. It also reads street opacity as a float, the highest world end reached, and the current slot index, which defaults to 0. LoadSaveSlotValues reads the last world played, defaulting to 1, and the two victory-sequence flags. The slot-clearing routine deletes a long list of per-slot, per-world and per-level keys. StarsStatuses, WorldData and GameplaySnapshotController use the same layer, and the controller flushes with SaveStorage.Save on a delay.

The need is simple: the game should talk to Unity's PlayerPrefs directly and not through SaveStorage. The other choice the code suggests is to leave every call site alone and make SaveStorage forward to PlayerPrefs internally. I'd rather swap the calls, because the call surface is already a one-to-one match: GetInt, GetFloat, GetString, SetInt, HasKey, DeleteKey and Save. Swapping them leaves no extra layer to keep in sync, and anyone reading the code can see which store is in use. Whether SaveStorage can then go away, or still has other callers, is something I need to check across the project.

The swap has to keep every default argument and every key expression exactly as it is. PlayerPrefs.GetInt with no default returns 0, so the single-argument reads still behave as "not set means false or zero". The two-argument reads must keep their explicit defaults: the 1 for last world played, GameProperties.DEFAULT_VIRTUAL_JOYSTICK_SENSITIVITY, and GameVisualProperties.DefaultStreetBrightness for opacity. CycleVJSensitivity keeps its (sensitivity + 1) % 3 cycle. OnPlayerReachWorldEnd keeps writing both the per-world flag and the running Mathf.Max. I'm not changing how any SaveKeys entry is built. While I'm in here I notice that the snapshot key is built with different argument lists in WorldData and in the slot-clearing code. That is separate work and needs its own look.

Several other places have to change too. StarsStatuses has no UnityEngine import yet, so PlayerPrefs won't resolve there until I add one. GameplaySnapshotController has fields, a public CanSaveToSaveStorage property and helper methods whose names mention SaveStorage, and I'm renaming them to PlayerPrefs. The delayed flush is the risky spot. It is started with Invoke and the method name passed as a string. If I rename the method and not that string, the flush silently stops happening and nothing fails at compile time. Any outside caller of CanSaveToSaveStorage also has to move to the new property name, so I need to search the whole project for it.

Every other reference to SaveStorage in the project also needs a sweep, including files I'm not editing here. Mixing the two stores would mean a value written through one is never read through the other. That would look like lost progress.

For tests, I want a few behaviours pinned down. Toggling each debug flag should persist and come back in Initialize, with the right default when the key is missing. The joystick sensitivity should cycle through 0, 1 and 2. Clearing a slot should remove its star totals, world-unlocked flags and star-collected flags, while another slot's data stays in place. Finally, turning CanSaveToPlayerPrefs back on should flush pending snapshots and still lead to a delayed Save call.